The editor's registration methods are spelled differently from the matching members of the key registration service (GetServerRegistartion, GetSitesRegistartion, SaveSitesRegistartion). Callers bound to the service's names do not find the editor's methods. Both adapters should answer to the same member names so they can be used interchangeably.

In the editor class, GetServerRegistration, GetSitesRegistration and SaveSitesRegistration forward to LicensesConf. GetSitesRegistration round-trips the XML through SerializatorHelper. RegistratorService in KeyRegistration is becoming the same kind of thin adapter over LicensesConf. Its members are spelled GetServerRegistartion, GetSitesRegistartion and SaveSitesRegistartion, probably because IRegistratorService declares them that way. The two adapters do the same work but answer to different names, so code written against the service contract cannot reach the editor's version.

I could correct the spelling in the contract instead. That means touching every implementer and every caller, and possibly clients that bind by name. Matching the existing names is the smaller and less risky change, so I adopt the contract's spelling here. SaveServerRegistration is already spelled the same on both sides, so it stays.

I still need to find the editor-side callers of the old names and update them. I also need to check whether the editor class should declare the interface. A test should confirm that each renamed method still delegates to LicensesConf, that the sites XML survives the round trip, and that the member names resolve against the contract.